The match scene used by the example program and the tests lacks what the tutorial map's steps depend on. It has no quest manager, so quests placed on a map cannot start with the game in order. It has no quick-message panel in the HUD layout, so the steps' messages ("Walk to the lever." and so on) have nowhere to appear. The tutorial's interface step also points at an element named HUDQuickMessage. The match scene should provide both, wired up as the engine would load them, so that the tutorial can be played and the quest tests can read the shown message.

MatchScene.Build currently keeps the root inactive, adds one child per manager type (EntityManager through QualityManager), sets up the game manager, vendor and channeling bar, and adds a HUDToggleCamera under the layout. Only then does it activate the root, so every serialized field is set before Awake. The new quest tests and the tutorial map need two more pieces. They need a QuestManager alive in the scene so quests can start after their required quests and start times. They also read UIGameLayout.instance.HUDQuickMessage.labelMessage.Text to check what the player is told.

The QuestManager fits in the existing manager array, so it is built the same way as its siblings. The quick message goes under the layout as a child named "HUDQuickMessage", which matches the hudElementName the tutorial's interface-basics step selects by. It carries a dfPanel, probably needed for the HUD element to show and hide. It has a "Message" child with a dfLabel assigned to labelMessage. The component is linked into UIGameLayout.HUDQuickMessage before activation so that nothing wakes with a null reference. I reach the layout through GetComponent because the UIGameLayout was added inline earlier. I also keep a QuickMessage field on the scene for direct access. Creating the message inside each quest or test instead would split the wiring from the place that mimics the loaded scene.

I still need to check that HUDQuickMessage and QuestManager behave in a plain offline match, where no quests exist. The engine loop should collect no exceptions there. I also need to confirm that the class comment now lists both additions. A test should build the scene, start a quest that shows a message, and assert that the label text matches the message. It should also assert that chained quests start only after their required quest completes and their startTime passes.